Reading a single parameter through a function address passes the wrong count when the drive requests values. That count should be the size of the data sent with the read-function request, so the request reflects what the Modbus service expects rather than relying on an unrelated constant.

When the address is a FunctionAddress, the read path calls ReadFunctionsWithAddress with _ReadFunctionWithAddressArgumentsCount and then takes the element at _ReadFunctionServiceReturnValueIndex. The comment says that value is 1, so one word comes back. But that parameter is really the size of the data sent with the request, not a count of service arguments. The two constants probably hold the same value today, which is why it works. It is still the wrong constant, and it would break quietly if the argument count ever changed. I'll pass _ReadFunctionWithAddressDataSendSize instead and fix the comment to match. I still need to check that this constant exists and equals 1.

Redefining the arguments-count constant would be the wrong fix, because other code probably uses it for its real meaning. The null check on uploadedValues and the indexing stay as they are. A test should read through a FunctionAddress and check that the request carries the data-send size and that element 0 is returned.